The Tendering code for the "Supporting requests for amendment of settings" page has built up using directives that nothing references. They clutter the files, hide the real dependencies and cause needless coupling to other projects. They should be pruned so that each file imports only what it uses, while behaviour stays the same.

This file imports several namespaces whose types it probably no longer uses: Fenlalio.CommonLibrary.MvcLib.Controllers.Utils, Fenlalio.CommonLibrary.Common.ServiceCommunication, Fenlalio.CommonLibrary.Common.DiagnosticsAndTracing and AlneDex.ProcurementProcedureProfile.Engine.Mvc.Validation. The related controller files have the same build-up, and I'm cleaning them in the same pass. Among them are the hand-written ChangeRequestSettingsForAmendmentSupportController and its generated base, ChangeRequestSettingsForAmendmentSupportControllerGenerated. I'm deleting only directives. The one exception is that the hand-written controller becomes partial, and an unused _tblTableNegotiationAndAuctions field goes from the generated base.

The risk is extension methods. If a removed namespace holds an extension method, or a type reached through a simple name, the file stops compiling. It can also quietly bind to a different overload or same-named type from a namespace that stays. So I'll trust the compiler rather than my eye, and check that no name resolves to a different symbol. I'm not adding a test, because this is a cleanup. The check is a clean build of the solution plus the existing tests for the page still passing.